The bulk-actions window cannot be built. Its worker code, which loops over the grid rows and runs the chosen action on each object, still uses older names for the actions, for the mailbox object type and for several form helpers. The rest of the form, including the constructor that decides which panels and columns to show, uses the names the project actually defines. The worker needs to use those same names so the project compiles and every action runs through the same path the constructor set up. That covers password reset, group join and unjoin, deletion protection, group copying and mailbox disable.

This part of the form is the background loop. It sets the progress form's maximum to the row count, then switches on `this.adAction` and calls into `ADActionUtil` or `ExchangeActionUtil` for each row. When the loop ends, it tears down the progress form. It refers to `ADAction.ChangePassword`, `AddToGroup`, `RemoveFromGroup`, `ProtectFromDeletion` and `CopyGroup`, and to `ObjectType.Mailbox`. The constructor in the other part of this partial class uses `ADAction.Reset`, `Join`, `Unjoin`, `accidentalDeletion` and `GroupsExistent` to decide which group boxes and columns appear. The two halves disagree, so the build fails. Where the build does succeed, a `Reset` chosen in the UI would never reach a `ChangePassword` branch.

The fix is to align this file with the names the constructor already uses, not to rename the enum. The constructor, the enum and probably other callers already agree on `Reset`, `Join` and the rest. Renaming them would touch far more code for no gain, even though `accidentalDeletion` reads oddly. I rename both switches: the per-row action switch and the later switch that lets the group-related actions fall through with a plain `break`. That later switch also has to list `Join`, `Unjoin`, `AddMembers`, `RemoveMembers` and `GroupsExistent`, or those actions would drop into the default branch.

The helper calls are stale in the same way. The dynamic-password path calls `GenerateDynamicPassword()`. The method the project offers is `GenerateRandomPassword()`, and it does not hand back a string directly, so I call `ToString()` on its result before the empty check. The group-copy path updates the row through `SetGroupCell(row, columnIndex, groups)`. The existing method is `GroupChanged`, which takes the groups first, so the argument order changes as well. For the progress form I use `SetProgressMaximum(this.formProgress, count)` instead of an `Initialize` method on the form. At the end I call `Close()` rather than `Dispose()`, so the form goes through its normal closing path on the UI thread. I also add the `ADAccountManager.Properties` using, probably for settings or resources referenced elsewhere in this file. I should check that nothing else in the file already imports a conflicting name.

There are a few edge cases to keep intact. The reset branch still chooses among the dynamic password, the per-row value in `PasswordColumnName`, and the shared text box, and it still skips rows whose password is empty. The join branch passes `this.adAction == ADAction.Join` as the add flag, so `Unjoin` must keep producing false. The enable/disable branch still sends `Exch_MailBox` objects to `ExchangeActionUtil.DisableMailbox` and other types down the AD path. The group-copy branch still passes `!this.cbNotifiy.Checked` to `GetUserMemberships`. The constructor relabels that checkbox as "Direct memberships only" for this action, so that inversion deserves a look but I leave it unchanged.

Beyond this file, I still need to confirm a few things. `SetProgressMaximum`, `GroupChanged` and `GenerateRandomPassword` need to exist with these signatures in the form base or another part of the class. No other file should still use the old enum or object-type names. Calling `Close()` from the worker's final `Invoke` should not race with anything that later touches `formProgress`.

A test should drive the form against the stubbed directory the existing fixture sets up, with its users, group, contact and computer under a tagged OU. For each action it should check that the matching utility runs. Join must add the users to the group and Unjoin must remove them. Reset with a fixed password must succeed, and an empty one must be refused. Protection must toggle deletion protection. Group copy must fill the group column for each row.